The dummy scene manager used in Studio2 no longer matches the entities library it stands in for. Scene elements are now handled through an interface rather than a concrete class, the FBX importer hands back a different world type, and the world animator controller now needs to be built for a particular world. The dummy has to accept the same element types as the real manager, import FBX files into the right world type, and give a controller tied to its own world.

Right now BaseDeleteSceneElementLACS and RetrySyncingFailedElement take the concrete SceneElement class, while callers work with ISceneElement. The sync-failure flag that RetrySyncingFailedElement reads, isSyncingFailed, is now an extension property on ISceneElement. It is backed by a weak table: an element that was never sent counts as synced, and one whose sending stopped before completing counts as failed. So I widen both parameters to ISceneElement. The type checks inside, like `sceneElement is Entity`, work the same against the interface. The retry guard still throws for any element that never failed, and that includes elements loaded with the world, since they never have an entry.

ImportFBXFile casts the importer's result to WorldBase and then reads RootEntities and animation.sceneAnimationClips. It should cast to World instead. I still need to check that World exposes both members with the same shapes, because the code indexes RootEntities[0] and calls ToList on the clips. The worldAnimatorController property calls a parameterless constructor that the library no longer uses, so I pass the dummy's `world` and `false`. What that flag controls is unclear to me from here. I should confirm that false is the right value for a dummy. The property still builds a fresh controller on every access, and this work leaves that as it is.

A test should cover four things: deleting an Entity passed as ISceneElement, retry throwing for an element that hasn't failed, an FBX import yielding a World with a root entity, and the controller being built against the dummy's world.